The sector erase flow has three gaps. It accepts zero or negative sector counts even though the error message says zero is not allowed. It goes ahead with the erase when the confirmation dialog is cancelled or dismissed. It crashes when the identity matches no known instrument. The erase should run only with a valid count, an explicit confirmation and a resolved instrument.

Right now the number-of-sectors check rejects only empty or unparseable text, so "0" or a negative value gets through, even though the error text reads "Cannot accept 0 as number of sectors". I'll add endSector < 1 to the same condition so the existing message covers it. The confirmation dialog is treated as cancelled only on MessageBoxResult.No. A Cancel result, or None when the user closes the dialog, falls through and the erase runs. That is the wrong default for a destructive action. I'll keep the result in a local and return on No, Cancel or None. I'm listing the cancelling results rather than requiring one positive result, because it's unclear which value ShowMessage returns for the Reset button.

GetInstrumentFromIdentity can probably return null, and then instrument.Serialport throws. I'll check for null and show Warnings.I003 formatted with identity.Firmware and identity.InstrumentName. I still need to confirm that I003 takes those two arguments in that order. Tests should cover inputs of 0 and -1, each dialog result, and an unknown identity, and check that modbusHelper.Open is never called in any of those cases.